In the CIMv2 model, association classes expose their Antecedent and Dependent reference properties as short, even though their CIMTYPE qualifier marks them as references, such as ref:CIM_LogicalDevice and ref:CIM_ServiceAccessPoint. Callers cannot hold or compare the object paths these references carry. The properties should store and return the path as text.

Right now this class keeps antecedentField and dependentField as short. The public Antecedent and Dependent properties expose them as short too. Each property's CIMTYPE qualifier says it is a reference, one to CIM_LogicalDevice and one to CIM_ServiceAccessPoint. A reference's value is an object path, and a short cannot hold that, so the generated type is simply wrong for every reference-typed property. I am changing both fields and both properties to string. I am not adding a dedicated reference or path wrapper type, because the accessors are plain pass-throughs and a string is the natural carrier for the path.

The default changes from 0 to null, and the doc comment on antecedentField has to say so and stop talking about short ranges. The setters still perform no checks, so an empty or malformed path is stored as given. I am making the same change in the sibling association classes, such as the CIM_Battery, Win32_Volume/Win32_ShadowCopy and CIM_Directory/CIM_NFS pairs. Whatever maps WMI results onto these properties probably needs a look too, to confirm that it assigns a string. A test should pin down that both properties default to null and that a path string round-trips unchanged.